The dataset parameter container no longer builds. Several partial-class files of DatasetParameterContainer each declare the same data-object fields, such as STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SMR_EmptyDistance_1, and C# does not allow one member to be declared twice in a class. Each field should exist exactly once, so that the project compiles again. The string-based dependency and refresh references must still resolve to the same parameters.

DatasetParameterContainer is split across many partial files. Several of them declare their own copy of the shared inputs that their DependencyAttribute and RefreshParametersAttribute string lists name. In this file that means SMR_ICInstallationCheckResultDrag_1, SMR_EmptyDistance_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. The same kind of repeated declaration also appears in other partial files for fields such as LocalUserLevel, CO_OutValue_1 and SU_LevelWithConversion_1, and for the string _String_UpDownloadDatasetParameter. Because all of these parts form one class, each repeat is a duplicate member and stops the build. I cannot rename the copies per file. The dependency lists match fields by plain string, so a rename would break those references without any compile error. The fix is to drop the repeats and leave one declaration of each name, keeping that name and its type. STD_LockingState_1 must stay EDDBitEnumerated16DataObject and SMR_EmptyDistance_1 must stay EDDFloatDataObject. The comments attached to the removed copies go with them.

The risk is removing every copy of a field. For each name, I still need to confirm that exactly one declaration is left somewhere in the project. SU_DecimalPlacesLength_1, for example, should survive in one of the other partial files. I also need to confirm that the kept declaration has the expected type. A clean compile shows that no duplicates remain. It does not show that every string in the dependency lists still has a field behind it. A test should reflect over DatasetParameterContainer and assert that each name used in DependencyAttribute and RefreshParametersAttribute resolves to exactly one public field.